The preview position menu does the opposite of what it says. Choosing "Vorschau unten" (preview below) puts the preview on the other side, and the right-arrow item does the reverse. The check mark follows the same swap. Each entry should place the preview where its label and arrow say.

In the preview submenu, the item with the "ArrowRight" icon (probably the "preview on the right" entry) sets `preview.PreviewWindowMode` to `PreviewMode.Vertical`. "Vorschau unten" ("ArrowDown") sets it to `PreviewMode.Horizontal`. The result is inverted, so `Horizontal` probably means the side-by-side split and `Vertical` the stacked one. The checked predicate of each `DelegateMenuAction` compares against the same value its action sets, so the wrong entry also shows as checked. The comment says the three child items are radio-like, with exactly one checked.

The fix is to swap the two enum values in both places for each item: the right entry uses `Horizontal` and the bottom entry uses `Vertical`. The action and the checked predicate must stay paired, otherwise the radio behaviour breaks. I could instead reinterpret the enum in the layout code, but that might shift any saved or persisted mode values. I still need to check how the layout code and any stored setting read these values, since no other files change. A test should invoke each menu item and assert the resulting mode. It should also check that only that item reports checked, and that the third child item is unaffected.